The header-writing code that turns a device's total colour and each zone's colour into alpha-free, null-terminated hex strings still calls the colour helpers as plain static functions. The shared helpers are being turned into extension methods, and these call sites should read the same way while producing exactly the same bytes.

Right now the device colour comes from calling GetHexColor on the device's TotalColor, cast to IPdoDeviceDescription, with false passed in. The result goes through RemoveAlphaChannel, gets a "\0" appended and is UTF-8 encoded into DeviceColor. Each zone's ColorName goes through RemoveAlphaChannel in the same way before it is written into SensorColors. RemoveAlphaChannel now takes `this string`, and I'm making GetHexColor an extension on TotalColor's type as well, so I'll call both on the value they act on. That is simpler than keeping unqualified calls, which depend on how these methods are brought into scope here. How GetHexColor is declared still needs a check.

Behaviour must not change. If the `as` cast returns null, it still throws when TotalColor is read, and if a ColorName is null it still throws, because RemoveAlphaChannel reads color.Length. A test should confirm that the bytes written are identical: alpha is stripped, whether or not a leading '#' is present. A six-character value passes through unchanged. The trailing null terminator is still there.